System chat notices about item enchanting (the ITEM_ENCHANT kind) and item transcendence currently can't be tapped to open the item popup. Plain item notices and enchant-result notices already can. These two notices should behave the same way, so players can inspect the item they mention.

In the chat slot, when `chat_type` is `CHATTING_SYSTEM`, only two system message kinds take the item branch: `CHAT_SYSTEM_MSG_ITEM` and `CHAT_SYSTEM_MSG_ENCHANT_ITEM`. Inside that branch, the popup opens only when `system_getItem_id > 0`. Messages of type `CHAT_SYSTEM_MSG_ITEM_ENCHANT` and `CHAT_SYSTEM_MSG_TRANSCEND_ITEM` never reach that branch. Whatever handles those two probably treats them as non-item notices. The simplest fix is to add both to the existing condition. That way they reuse the same id check and popup path, with no separate branch.

The existing zero-id guard still covers notices that carry no item, so nothing opens for those. I still need to check that the code which fills these two message types actually sets `system_getItem_id`. If it doesn't, the guard will quietly suppress the popup. A test should check that each of the four types opens the popup when the item id is positive, and that none of them opens it when the id is zero.